Every UI test class builds its own scaffolding: its own seeded database and login, its own copies of Exec/Scalar helpers, and its own hand-written DoEvents polling loops. This class still calls a private Scalar and spins its own wait loop. The Windows tests should use the shared seeded database and the shared wait helper, so the duplicated plumbing can be removed.

This class runs SQL through a bare Scalar that is local to the class, and in the permission test it waits for the ThreadException handler to set shown with its own loop. That loop calls Application.DoEvents and sleeps 50 ms, up to 100 times, until shown is no longer null. The client test classes are already moving to one base: ScreenTest exposes Seed and User, Seed carries Exec and ConnString, and the old per-class Exec/Scalar copies go away. For the same reason this file should read through Seed.Scalar. That probably needs Scalar on the seeded database, which I still have to check. The loop should also become Wait(() => shown != null), so that how the message pump is driven and how long it waits live in one place.

A timeout has to keep failing in a readable way. Today, if the loop runs out, shown stays null and Assert.Contains("isnull", shown) fails after the finally block. Wait must not swallow that, and its bound should be at least as generous as the old one. The remaining asserts stay as they are: "1" then null after ticking, and PermTypeID "2" after the cell click. They pin down that the move to shared helpers leaves the tests' behaviour unchanged.